The class that infers expression types, including the cast-like parsing of Convert.To*, Parse and parseX calls and VB conversion functions, has names that say nothing about what it holds. The class itself, its flag for .NET-style source, its helper that turns a TypeInfo into a type name, and its helper that reads a TypeInfo from an expression all have opaque, numbered names. This makes the code hard to read, review and extend. I want every part of the class to use descriptive names. Behaviour must stay exactly the same, and the project must still build.

The cast-parsing routine, TryParseCastExpression, tries several recognisers in turn. When the opaque flag Copyright_LorriVik_g2091 is set, it first strips a leading "System." and maps Convert.ToX calls to a type. Under AppCore.JAVATOCSHARPCONVERT it handles Java parseX calls. When Copyright_LorriVik_g2091 is set, it handles .NET Parse calls in both the keyword and framework spellings. Last, it handles VB CStr/CInt-style functions. Every branch assigns its type through Copyright_LorriVik_g2156(TypeInfo.X). Further down, IsTypeConversionConsistentForMatch calls _g2160 on two strings and compares the TypeInfo results. None of these names tells the reader anything. From how it is used, the flag clearly means "the source is a .NET language". The first helper produces a .NET type name, and the second infers a TypeInfo from an expression text. I want the names to say that.

The class is partial and is spread over several files. There is the static constructor file, the file that fills the type lists, the infix inference file, and this one. A rename of the class has to happen in every part at the same time. If one part keeps the old name, it becomes a separate class, and its members stop resolving against the rest. The static constructor's name must match the class name as well. So I rename the class to ExpressionTypes everywhere. I rename the flag to IsDotNetSource, the name helper to GetNetType, and the expression helper to GetTypeFromExpression. The numbered collections in the other parts get names that match their contents, such as CppTypesMap, IntMembers, StringFunctions and SignChars.

I prefer renaming over adding readable wrappers or aliases next to the old names. Wrappers would leave two names for the same thing, and the opaque ones would keep turning up in new code. A straight rename leaves one spelling. The compiler then catches every call site I miss. The comments in the other parts that mention the old identifiers must follow too. For example, one note points the reader to _g2110 and another mentions Copyright_LorriVik_g2111. Stale references there would be worse than useless.

This is a pure rename, so logic and literals stay as they are. The string prefixes stay untouched, including "Convert.To", "int.Parse(", "CStr(" and the "DorbevoCoreTemp…Parse(" entries under AppCore.ConvertHelpMethods. So do the order of checks and the conditions around IndexOf('.'). One subtle point is that the class still reads the AppCore flags in its static constructor. The rename does not change when that runs. But any TypeInitializationException will now report the new class name, which may matter to anyone matching on that text. Something in the project may refer to the class or its members by string, for example through reflection, logging or configuration. That is probably not the case, but it still needs a look, because the compiler will not catch it.

Callers outside the class that use the old class name have to be updated in the same change, or the build breaks. I will search for every old identifier across the project rather than trusting the partial files alone.

For testing, a clean build is the main check. Behaviour tests should confirm the results are unchanged. Convert.ToInt32 spanning the whole string should yield the int type name, and "Convert.ToInt32(a) + 1" should not count as a cast. "int.Parse(s)" and "Int32.Parse(s)" should both give Int, while "int.Parse(s).ToString()" should return false. CStr should map to String. IsTypeConversionConsistentForMatch should still return true only when both sides resolve to the same non-None TypeInfo.